In the door-interaction code of PlayerController, the local holding the hit StandartDoor component is named `Script`. The name says nothing about what it holds and breaks the usual lower-case style for locals. It should get a clear name so the toggle logic reads easily, with the door's open, close and sound behaviour exactly as it is now.

When the raycast hits an object that has a StandartDoor, PlayerController stores that component in a local called `Script`. It then flips the door's state. If `toClose` is set, it sets `toOpen`, clears `toClose` and sets `toPlaySound`. If `toOpen` is set, it does the reverse. If only `permanentClose` is set, it just sets `toPlaySound`. The logic is fine, but `Script` is a vague, capitalised name that hides what the variable is. The same cleanup of unclear names is going on elsewhere in the project, for example `schetchik` and `toFuck`.

I'll rename the local to `door` and leave every condition, its order and each assignment unchanged. The variable is local to this block, so nothing outside it is affected and no serialized fields or scene references are involved. There is nothing new to test. The check is that it compiles, and that opening, closing and the permanently closed door's sound still behave as before.